The movement-inversion setup has two loops, one before and one after the inversion calls. Each reads every binding of the Move action into a local variable and then does nothing with it. They are leftover clutter that makes the method harder to read. They should go, and inversion behaviour should stay exactly as it is.

Right now the method looks up the "Move" action and the Look action, then walks moveAction.bindings twice. Each loop copies the binding into issueBindingTemp and discards it. The work that matters happens between the loops: InvertSimpleBindings on look and move, then InvertMoveComposite on move. The loops probably stayed behind from inspecting bindings in a debugger. Reading a binding by index has no side effect, so they affect nothing. I'm taking them out entirely rather than turning them into logging, because nothing asks for that output and the comment above the calls already explains the intent.

This is purely a tidy-up, the same kind as inlining single-use locals in other files. The call order and arguments stay the same, so there are no edge cases to worry about. The test to keep is one that checks toggling the value still inverts both the simple bindings and the composite parts of Move, and the simple bindings of Look.